The approach logic reaches the same heading and controller hand-off routines through several thin pass-through wrappers that have different names, such as IssueHeadingInstruction and HandOffToController. Readers cannot tell these apart from the real behaviour. Call sites should name the underlying routines directly, with no change in what the pilot hears or how altitudes are checked.

In this file the step-down paths call IssueHeadingInstruction with a right or left turn direction, and then, when the active leg's end waypoint target altitude is below the assigned altitude, set the flag cf87d58c424228bf1883c281f3036ffea so that CheckAssignedAltitude behaves correctly. When AssignTowerController succeeds for the approach airport, the code calls HandOffToController. IssueHeadingInstruction only forwards its arguments unchanged to HandleHeadings, and the other sibling files use similar one-line forwarders. So I am calling HandleHeadings directly with the same arguments (false, true, false, direction). I am doing the same with SetATCController using (false, true). I am not giving the wrappers clearer names, because that keeps the indirection I want to get rid of.

The flag assignment and the altitude comparison stay exactly where they are, so the order around CheckAssignedAltitude does not change. Once every caller across the related files has been redirected, the wrapper definitions can be deleted. I still need to search the project to confirm nothing else calls HandOffToController. A test should pin down that an approach step-down produces the same heading phrase, the same turn direction and the same tower hand-off as before.